The rename-card test proves that the new name shows over the role in the city, for the renamed player and for a second player. It never checks the guild window, though, and a guild leader who renames could still show up there under the old name. That window is where members see who leads them. The test should also cover a role that founds a guild before using the rename card. That leader's guild window should give the leader as the new name, and so should the guild window of a second player's role once it has applied and been accepted into the guild.

Right now the test buys its goods in the mall, then opens the gift bag and the wish box and uses the rename card. It checks that "Renamed" shows over the role for the acting player, then logs a second player into the city and checks the name there too. Guilds never come into it. So nothing shows that the leader's name stored on the guild follows the rename, or that the guild window reads the current name rather than an old copy.

To cover that, the guild has to exist before the rename. I'll found it right after the purchases by calling GuildTests.FoundGuild("Brakovia"). That spot is early enough that the rename has to update a name that is already on record, not one written fresh. After the second player's check, that player applies to the guild through GuildTests.ApplyToFirstGuild("Brakovia"). I'm reusing the GuildTests helpers rather than repeating their clicks here, so the guild flow stays in one place. I'll add a Guild path constant for the union window's panel.

Next I switch back to the leader and open the guild window from the menu. The boss label under Index/Detail/name_table should read "Renamed". That is the leader's own view. From the log tab's application list I accept row 2, whose name label reads "Watcha". That is probably the second player's role, though the row index depends on how the log lists entries, so I'll wait for that exact label before clicking yes.

Then I switch to the second player. A tip dialog should show with "Brakoviaunion warn 9". That looks like an untranslated key joined to the guild name, but it is what shows, so the test matches it as is. Pressing OK on that dialog opens the guild window only once the guild's data has come back. So I'll run for a moment before clicking btnOK, and then wait for the boss label to read "Renamed" from the member's side. Clicking too early would probably leave the window closed and the test would time out.

The test should pin down three things. The leader's own guild window shows the new name. A member who joins after the rename sees the new name too. The earlier checks over the role still pass unchanged. I'll also widen the header comment to say the name shows as the leader's in the guild window, both the role's own and a member's.